The infill type row in the job item options never fills itself in. It should show one option row for each variable of the infill type's definition, in the kernel's order, and quietly skip variables of a kind that has no row. When a choice option changes, the dynamic selections of the type need to be revalidated, and the infill row should be enabled only while they are valid. Calls into the kernel should also go through the same wrapper module that the other job item rows now use, not through `GlobalFunctions`.

Today `CreateJobItemInfillOption` switches on the expression type of a variable, which it gets from `GlobalFunctions.GetExpressionType`. It returns the matching row, such as the Int32 row or the DbTypId row, or null when no row fits. Nothing walks the definition's variables to call it, though. So the infill row has no option rows, and nothing hands choice selections to `m_DynCntrlr`. The sibling rows (edge, bool, choice, fixed glazing, DbTypId, article) are moving their kernel calls to `Module1`, so this file switches too. That keeps the kernel wrapper in one place.

I'll add a private builder. It fetches the definition type from `FrameworkTypeRef` and stores it in `m_pDefTyp`, lets the dynamic controller collect it, and loops from 0 to the variable count. For each variable it calls `CreateJobItemInfillOption` and skips null results instead of adding them. Each row that is a `HN_JobItemInfillTypeChoiceRow` gets its `OnDynamicChanged` hooked to `DoOnSelection`. I still need to check that `DoOnSelection`'s signature matches that event. Rows are added to `WorkTypeOptionRowList` in kernel order, and I keep the type switch in the one factory rather than repeating it in the loop.

I'll also add a validation helper that takes a choice8 expression. When the expression is not null, it passes the selection value and the chosen value to `SetSelectedValue`. Either way it then runs `ValidateAll` and sets `IsEnabled` from `AreSelectionsValid`. A null argument means "just revalidate", which suits the initial pass and any call not tied to one choice. Whether `DoOnSelection` and the setup code call this helper still needs a look.

Tests should pin down a few things. The number and order of rows must match the supported variables, and unsupported kinds must be skipped. Changing a choice must update the controller. The row must become disabled when the selections turn invalid and enabled again when they recover.